Importing currency exchange rates from a spreadsheet breaks when the sheet has only three columns (swift code, currency, rate) and no date column. The import should still go through in that case and treat the missing date the same way an empty date cell is treated, rather than failing.

Right now each row is read from the rangeValueStringCurrencyExchangerates array: column 2 for the currency, column 3 for the rate, and column 4 for a date serial that goes through System.Convert.ToDouble and DateTime.FromOADate. An empty fourth cell converts to 0 and gives 30 Dec 1899. If the sheet has no fourth column at all, though, GetValue(r, 4) is out of bounds and throws, which aborts the import. The fix is to check GetUpperBound(1) >= 4 before reading that index and to pass null when the column is absent. Convert.ToDouble(null) gives 0, so a missing column behaves exactly like an empty cell. I'm keeping that inline so the 0 → 1899 path stays the same, and I'm updating the comment to say so.

Text in the fourth column that is not a number still throws, and I'm leaving that alone. A test should feed a three-column range and expect a date of 30 Dec 1899. A four-column sheet with a numeric date must give the same result as before.